Calling ToString on any of the vSphere model JSON wrapper classes throws a NotSupportedException, because the inherited ToString reads properties that throw. This breaks logging, debugger views and string interpolation. ToString should instead return the wrapped JSON string.

Each JSON wrapper subclasses a generated model and overrides every typed property, for example AssociableTypes here, so both get and set throw NotSupportedException. Per the comments, the wrappers supply their own Equals and GetHashCode, but ToString still falls through to the base implementation. That implementation reads those properties and throws. Any log line, debugger display or interpolation that touches a wrapper therefore blows up. Filling in the throwing properties is not an option, since the wrapper holds only raw JSON. The natural string form already exists in _jsonString, which GetJson returns, so I want an override of ToString that returns the same field.

The same gap probably exists in every wrapper class, not just this one. I will apply the same override across them and update the comments that list ToString as throwing, or as unusable, so they stop saying that. A test should check that ToString on a wrapper matches GetJson and does not throw, including when the wrapper is reached through a base-type reference.